The drive-route service for users' regular commute routes does not state which kind of route it works with. It lists a user's drive routes and looks up the route valid on a given day without naming a route type. Now that drive routes are typed, listing and saving through this service should only ever see and touch a user's regular routes, never routes of another type.

Today the list endpoint calls DriveRoutesRepository.GetDriveRoutesForUser with only the user id. The save path calls GetDriveRouteValidOnDay with the user id and ValidFrom. That save path uses the result to choose between overwriting and creating: the existing comment says a route that began earlier but is still valid is kept safe by the ValidFrom comparison, and a null result creates a new route. If the repository now distinguishes route types, an untyped lookup could return a route of some other type. Its ValidFrom might match, so the save would overwrite it. The list would also show routes that do not belong in this regular-route view.

I'll pass FentevoLib.Definitions.DriveRouteTypes.Regular to both repository calls. The repository signatures probably need the extra parameter, and any other callers need checking so each passes an explicit type. I prefer an explicit argument over a default value so that callers cannot silently fall back to no filter. The right checks, the locking and the ValidFrom comparison stay as they are.

Tests should cover two cases for a user who has a regular route and a route of another type starting on the same day. Listing should return only the regular one. Saving with that ValidFrom should update the regular route and leave the other route untouched.